The selection frame in the drawing overlay keeps its own copy of the resize handle size. A comment says this copy must match ResizeHandleSize, but nothing enforces it, so the two can drift apart and the corner handles would no longer fit inside the frame. Separately, the two helpers that map between screen and drawing space use a variable called `x` for what is really the vertical offset of the normalized space, which misleads readers. I want one source of truth for the handle size and clearer names, with no change in behaviour.

Right now the selection outputs work from a local `const double handleSize = 12`. SelectionMargin subtracts it from the screen-space bounds' X and Y. SelectionWidth and SelectionHeight add twice it. That grows the frame by one handle on each side, so the corner resize handles, which sit outside the bounds, still land inside it. The only link to the real handle size is the comment "Must match ResizeHandleSize". A later change to ResizeHandleSize would quietly break the layout.

The fix is to drop the local constant and use ResizeHandleSize directly in all three outputs. I keep the comment about growing the frame by one handle per side, including the worked example. Bounds of (100,50,200,80) give a margin of (88,38), a width of 224 and a height of 104. That example assumes a handle size of 12, so I still need to check ResizeHandleSize's declared value. If it is 12, nothing changes on screen. If it differs, the frame was already out of step and this corrects it, but then the example numbers need updating too. I should also check its type. If it is an integer, the arithmetic still promotes to double against Rect's X, Y, Width and Height, so Thickness and the double outputs are unaffected. I prefer this to just tightening the comment, because a shared constant removes the need for anyone to keep two values in sync.

The second issue is naming, in the two matrix helpers. One builds a matrix that scales by 1/height and then translates by (-ratio, -x). The other translates by (ratio, x) and then scales by height. In both, height is half the render target height, ratio is width over height, and `x` is fixed at 1.0. That value is the vertical half-extent of the normalized drawing space, the counterpart of ratio on the Y axis. Calling it `x` suggests a horizontal coordinate, so I am renaming it to `verticalExtent` in both helpers. The value and the order of operations stay exactly as they are. Only the identifier changes.

This fits the broader cleanup in sibling files, where vague locals get descriptive names. Examples there are `addedShape` to `selectedShape`, `selection` to `visibleHandles`, `dragAmount` to `lastPos`, `tb` to `trackButton` and `ww` to `waveformImage`, all without changing behaviour. Nothing outside this file should need adjusting for this part, since the renamed locals are private to their methods.

A test should pin down the selection geometry: the worked-example bounds should give margin (88,38), width 224 and height 104 when ResizeHandleSize is 12. More generally, the frame should equal the bounds inflated by ResizeHandleSize on each side. For the matrices, mapping a point screen to drawing and back should return the original point. The screen-space top-left corner should map to (-ratio, -1) in drawing space.